The table tests check literal amounts that the demo plan happens to hold today, such as 2060, 12, 400, 3300, 100 and 300. Any change to the seeded data breaks them, even though the feature under test still works. They should check structure and relationships instead: how rows and members relate, that values survive pivot, copy and filter, that scaling divides by a thousand, that sorting orders the values, and that net income is gross margin less expenses. The formula-refresh test still carries leftover trace and console debugging that should go. Format Members also has no test of its own.

Today the tests in TablesTests compare cells against hard-coded numbers from the demo data. The expand test expects 400.0 in C8 and 3300.0 after expand-all, the pivot and copy tests expect 2060.0 and 12.0, the scale test expects 2.06 and 0.012, and the show/filter test expects 100.0 and 300.0. The sort test goes further and hard-codes both the sorted values and the member order. The entry-table test also pins 1000.0 and 400.0. These values tie the tests to the numbers the server seeds, and other tests are probably writing to that data now. The form helpers elsewhere are gaining COGS and writeback settings. So these literals are brittle for reasons unrelated to table shaping.

My approach is to read the values off the sheet before each operation and compare after it. This turns every check into an invariant of the command under test. A small helper V converts a cell to a double so that I can do arithmetic on it. For expand, I assert that C6 equals C7 minus C8 to six places, meaning net income is gross margin less operating expenses. After expand-all I assert that gross margin is sales less cost of goods sold. I add B9 to the label check, because that row's value is now used in the relation. For hide-member, I capture the headcount from C7 up front and expect it in C6 afterwards.

For pivot and copy-table, I capture C6 and C7 before the operation and expect the same objects in their new places. For scale, I read net income and headcount and expect each divided by 1000. For show/filter, I read salaries and rent after the show-members step, because only then are they on rows 7 and 8. For sort, I collect the four values after ascending and assert they equal their own OrderBy. I remember which member ended up in B6. After descending I expect the reversed sequence, with that member in B9. This needs System.Linq. There is an edge case: if two values tie, the member in B9 could differ. The current data appears distinct, so I accept the risk. The entry-table test keeps only its label checks and its style checks.

The formula-persistence test currently builds a StringWriter and a TraceListener and prints the formula and the style name. That is leftover debugging. I remove it and keep a plain sequence: type the formula in C7, refresh, then assert the formula survived. I switch the formula to =C6*3 and the period to 2026_01. That way it cannot accidentally match a value or formula left from earlier runs, and it sits in the month the other entry tests use. The same kind of cleanup is happening in other test files, where File.AppendAllText writes to /tmp are being dropped.

I also fix an indentation slip on one [Fact] attribute. I add a test for Format Members: pick style index 5, which the workbook lists as Percent, check member 0 (net income), and assert that C6 takes the Percent style while C7 does not. The negative check is what shows the command targets only the chosen members and not the whole table. I should confirm that style index 5 really is Percent in the test workbook, since the comment depends on that.

A test should pin down relationships and round trips rather than amounts. It should also fail when the relationships break: for example, if expand produces misaligned rows, scaling stops dividing, or sort leaves the values unordered.